The JPEG decoder refers to its Huffman table type and its built-in standard tables through namespaces and fields whose names are unclear strings. Anyone reading the table setup or the block decoding routines cannot tell what the values are without opening the definitions, which makes the code hard to review. I want these namespaces, and the standard quantization and DC tables, to have names that say what they hold. Every place that uses them should follow. Decoding behaviour must not change, and the code has to build as before.

The decoder keeps its Huffman tables in State.OYZgOQgsX, a two-by-four array indexed by class (DC, AC) and table id. The element type is HuffmanTable, declared in a namespace with an unclear name, sTwvGiU3sDfUjdL6Ug1. The default-table setup scales quantization tables and fills the four Huffman slots from StandardJpegTables, which sits in another opaquely named namespace, u9i1OlU7AeRCJkAAHcx. Its fields KUF0FxRqc and JwlOmMG7O mean nothing on their own. The doc comment on StandardJpegTables says what they are: the luminance quantization table in zig-zag order, and the DC code counts per length plus the DC symbols.

So the problem is only readability. I'll rename the Huffman namespace to JpegHuffman and the tables namespace to JpegDefaultTables. KUF0FxRqc becomes LuminanceQuantTable and JwlOmMG7O becomes LuminanceDcTable. I'll also update the summary comment so it uses the new field names. The namespace names describe what each one holds, and the field names follow the wording already in that comment, so nobody has to guess.

I'm keeping the scope narrow. The code invites much more renaming: err and ers (the AC counts and symbols), OYZgOQgsX, wMwWsrnaq, erf, and the HuffmanTable members erm, hfdAqZvdE, erk and mtUqBUUvM. Renaming all of them at once would touch most of the decoder and make a mistake harder to spot. For now I'm taking the two namespaces and the two fields whose meaning the comment already states. The rest can follow in separate steps. Because I'm only renaming, every index, loop bound and cast stays the same. The fill loops still run to 17 for counts and 256 for AC symbols, and the (sbyte) casts into erm are unchanged.

Here is what has to change together. The State class in namespace ek declares OYZgOQgsX with the old namespace in both its type and its initializer, so that declaration must move too. In the decoder, every local typed as HuffmanTable needs the new name. That covers the DHT parsing path, the sequential and progressive DC and AC decoders, and the routine that holds both dcHuffman and acHuffman. The allocations in the default-table setup change as well, as does the cleanup loop that frees each table and casts the result back with as. If I miss that as cast, it will fail to compile, since the old namespace no longer exists. The array's element type changes at the same moment too, so a stray old reference elsewhere should also fail to compile. I'll still search the project for any remaining use of the old names, including strings and reflection, before calling it done.

The clearer names also make something visible. The default setup scales all three QuantTables entries from the luminance table, and it fills both DC ids from the luminance DC arrays. That deserves its own look later. This change does not touch that behaviour.

For tests, I want to pin down that nothing behaves differently. A file that relies on the built-in tables should decode to the same pixels as before. So should a file that defines its own Huffman tables, sequential or progressive. Disposing a decoder should still release all eight table slots without errors. Beyond that, the main check is that the build passes with no leftover references to the old names.